When the runner passes the line at x = 50 without having jumped, the foul is scored but the body does not go limp the way it does on other fouls. The built game scene should also match the real one: limb hinges stay inactive while the runner carries the body, and become active on the foul.

Right now the late-runner check in GameManager calls setFoul() directly. That skips the runner's own Foul, which is what lets the body go limp. I want it to call moveParts.Foul() on the torso's parent instead, so the late foul takes the same path as every other foul. That path broadcasts Foul to the parts. The scene builder, though, adds a HingeJoint2D to every part and leaves it enabled, limbs included. So the limbs are already jointed while being carried, and the broadcast has nothing left to switch on. I'll set hinge.enabled to !isLimb. Non-limb parts keep their hinges on from the start.

I'm also building the live bird before the bird prefab. That is probably so name lookups find the live bird first, though I still need to confirm how the test helper resolves names.

A test should check that limb hinges are off during the run. It should also check that after crossing x = 50 still at state 0 or 1, the foul registers, the torso has no parent and is not kinematic, and the limb hinges are enabled.